When the goose shield has extra copies made through its power-up handler, a copy hides itself the first time it is shown. A copy should show with the shield, fade with it, and hide at the same moment, so that every shield visual behaves the same.

CreateInstance in PowerUpHandler instantiates this.gameObject for each requested copy and adds it to powerUps. Each copy therefore carries its own enabled PowerUpHandler. When the copy first becomes active, that handler's Start runs and hides it, so the copy vanishes instead of showing alongside the shield. The original handler keeps the powerUps list and probably drives the copies' show, fade and hide already. The simplest fix is to disable the clone's own PowerUpHandler right after Instantiate. That leaves one handler in charge. Adding a flag or special case inside Start would be the other route, but it would keep a second handler alive on each clone.

Before relying on this, I need to check that the original handler fades and hides every entry in powerUps. I also need to confirm that nothing else expects the clone's handler to be enabled.

The J10 test should create one clone with CreateInstance(1) before using the shield, then find "Shield(Clone)". After 10 seconds it should assert that both the shield and the clone have alpha below 1. After a further 5.1 seconds it should assert that neither is active. It should also assert that the shield still blocks the first life loss.